The wizards for import, export and delete profiles each take the profile to open under a different parameter name, and the screens that launch them name that argument differently again. This makes the entry points hard to keep consistent, and a caller that passes the wrong name no longer compiles once the wizards are reworked. All three wizards should accept the selected profile the same way. The screens should keep opening the focused import, export or delete profile. Leftover unused imports should also go.

When the import, export or delete tab is selected, this screen reads the focused row's Id from ImportProfiles, ExportProfiles or DeleteProfiles as a nullable int. It passes that value to LayoutImportExportExec.StartImportWizard, StartExportWizard or StartDeleteWizard as a named argument: importExportProfileId, exportProfileId and deleteProfileId. Another screen calls StartImportWizard with importId. Each call site uses its own name, so the wizard signatures are probably being unified around one parameter, and named arguments will stop compiling unless every caller follows. The wizard steps also seem to be moving onto a shared profile-header base with import, export and delete variants, which is one more reason the entry points should look alike.

My plan is to change each named argument to profileId. I am not switching to positional arguments, because the name makes it clear which value the nullable int is. The focused-row lookup and the as int? cast stay the same, so when no row is focused a null still reaches the wizard, which probably opens on a new profile. The STOCK.BO and Sydevan.UI.Help usings seem to be unused here. The other screen's call site changes the same way. Since SourceModel now lives in Sydevan.Data.QueryModel, I need to confirm that using is still present. A test should check that each tab opens its wizard with the focused Id, and with null when nothing is selected.